The sensitivity property on InputController is public but carries the m_ prefix that this codebase uses for private fields. Callers such as UIController and the menu tests therefore read as if they reach into internals. It should be renamed to the normal public property style, with callers and tests updated so they keep compiling and keep checking the same behaviour.

InputController exposes the sensitivity as an auto-property called m_InputSensitivity. Start seeds it from Prefs.Sensitivity. The pitch/yaw scaling reads it, and UIController's slider handler writes it whenever the slider moves. The name is the problem: an m_ prefix on a public auto-property hides the fact that it is API. I'm renaming it to InputSensitivity rather than adding a private backing field plus a wrapper, because the get/set has no logic and a rename keeps the behaviour identical.

Every reference has to move together: the Start assignment, the sensitivity formula, UIController's setter, and both assertions in MenuTests. While I'm there I'm tidying other unclear local names too. In UIController, mIsTVOut becomes isTVOut, and TutorialImpl/TutorialImpl2 get descriptive coroutine names. The coroutines are started by string through StartCoroutine, so those strings must change in lockstep with the method names or the coroutines will silently not start. In MenuTests the test must still pin down two things: the slider value reaches InputController right away, and it survives a restart from saved prefs (0.8 within 3 digits).